Looking up an owner by staff number or a truck by truck number breaks when the typed value contains an apostrophe: the lookup either fails with an error or misbehaves. Numbers containing quotes should be matched literally, so that entry does not crash or misbehave.

Both lookups build a DataView row filter by putting the raw text box value between single quotes: sStaffNumber = '…' against the table bound to dgvOwnersHolder, and TrNumber = '…' against dgvTrucksHolder's table. A single quote in ownerNumber or truckNumber ends the literal early. Most likely the filter expression then throws a parse error, or it can be read as something other than the intended equality test. The cause is the missing escaping inside a filter-expression string literal, where a quote has to be written twice.

I will send both values through a small filterText helper that doubles single quotes, and call it at each spot. The driver lookup elsewhere does the same with an inline Replace("'", "''"), but a named helper here keeps both call sites consistent and is easier to reuse. The rest of these methods, including the check for no matching row, stays as it is. Other RowFilter or Select strings in this file that use user text still need a look. A test should confirm that a number such as O'Brien finds its exact row and that a number with no match still gives an empty result without throwing.